When menu and toolbar items are enumerated, the items under a ToolStripSplitButton show up twice in the resulting list. Each item should appear exactly once, so that anything consuming these lists does not process split-button entries twice.

The enumeration loops add each item to lstOfItm and then test `itm is ToolStripDropDownItem` to walk its DropDownItems. ToolStripSplitButton derives from ToolStripDropDownItem, just as ToolStripDropDownButton and ToolStripMenuItem do, so a split button's children are expanded in this generic branch. They are then expanded again in the split-button handling that follows. That double pass is the cause of the duplicates, and the toolBar.Items loop uses the same test.

One option is to drop the dedicated split-button handling. I would rather keep it and exclude split buttons from the generic branch with `!(x is ToolStripSplitButton)`. The split-button block probably exists for a reason, so leaving it in place is the smaller change, though that needs a quick check. The other file has the same pattern in two loops, so it needs the same guard. Drop-down buttons and menu items must still be expanded by the generic branch. A test should use a toolbar holding a split button with children next to a drop-down button with children. It should assert that each child and each top-level item appears exactly once.